The `GetBusyModal` method has an optional parameter misspelled as `progressTest` when it should be `progressText`. It should be named `progressText` on both the contract interface and the Android implementation. Callers that pass the argument by name get the wrong word today, and the misleading name hides what the value is for.

The Android implementation of `GetBusyModal` takes `progressTest` and assigns it straight to `modal.ProgressBarText`. The name is a typo for "text", and the value really is the progress bar label. The same misspelling is in the contract interface, so I rename it in both places. Behaviour stays the same: the default is still an empty string, and the parameter keeps its position after `showProgressBar`.

In C#, renaming a parameter breaks any caller that uses the named-argument form `progressTest:`, even though positional callers are unaffected. So I search the solution for `progressTest` and update those call sites. Other implementations of the interface, such as an iOS or test double, probably exist and also need the rename so the names stay consistent. A rename like this needs no new test. A build of the whole solution, plus any existing busy-modal test, should confirm that `ProgressBarText` still gets the passed value.